The geometry generator view models (Point, LineString, Polygon, the Multi* ones, GeometryCollection and Geometry) carry stray compiler-level markers. Ordinary accessor methods such as GetMinAllowedX are flagged as special-name members, and each file switches nullable analysis off. The source should read as plain, conventional C# so these methods behave and appear like normal public or private methods to tools, reflection and the compiler.

Right now each accessor, for example GetMinAllowedX, GetMaxAllowedY or the Get/Set pairs for the child view models in the geometry generator, has [SpecialName] next to [MethodImpl(MethodImplOptions.NoInlining)]. SpecialName tells tools that a method is special, the way property accessors or operators are. These are ordinary methods with ordinary names. The marker probably makes reflection-driven tooling or IntelliSense treat or hide them oddly. Each file also starts with #nullable disable, which forces the file's nullability context off whatever the project setting is. I'll remove the attribute and the directive in every generator file together so they stay consistent. I'll leave NoInlining, [Bindable(true)] and the expression bodies alone, because each still expresses a real intent: fresh reads from the options object on every call.

Dropping #nullable disable means these files pick up the project-level nullable context. That may raise warnings about fields such as pointOptions or the child view model fields, and I still need to check the build. A useful test would look up these methods by reflection and assert that IsSpecialName is false, and that bindings, probably in the UI, still resolve the limits.